The Stream tab's view model no longer builds. Its state is split across two partial-class files, and this file still declares its own copies of the observable fields (sign-in, game and title, destination, capture, size, frame rate, bitrate, canvas and the text boxes) and of the CPU-sampling baseline, which the other part already declares. The generated properties clash. I want one definition of each field so the project compiles again. The first CPU reading must still know that no FFmpeg process has been sampled yet, so the usage figure is not garbage right after start-up.

This part of StreamViewModel declares a block of [ObservableProperty] fields with camel-case names: username, isSignedIn, signedInText, game, title, selectedDestination, editFor, selectedSize, selectedBitrate, isVbr, selectedCanvas, canvasWidth and others. It also declares the three CPU-sample fields _lastCpuAt, _lastCpu and _lastPid. The other part of the same class already declares the same state with underscore names: _username, _isSignedIn, _selectedSize, _selectedBitrate and so on. The toolkit's generator turns username and _username into the same Username property, so every pair clashes, and _lastCpu, _lastPid and _lastCpuAt are declared twice outright. The other part is the fuller one. It carries the NotifyPropertyChangedFor lists and the null! initialisers, so that is where the state should live. This file should keep only the CPU and NVENC sampling method that starts below the block.

The one thing worth keeping from this file's copy is how the CPU baseline starts. Here _lastPid starts at -1, which the doc comment says means no process has been sampled yet, and _lastCpuAt starts at DateTime.UtcNow. The other part leaves _lastPid at 0 and _lastCpuAt at its default. With those values the first sample would measure against a zero timestamp and treat pid 0 as a known process. So I am moving the initialisers, along with the comment, onto the surviving declarations rather than simply deleting this block. I am not merging in the opposite direction, into this file, because the other part is where the sizes, bitrates and destinations logic already reads these fields.

With the duplicate fields gone, this file's usings for SynoNia.Core.Encoding and Wpf.Ui.Controls, and the Button alias, are probably no longer needed here. I am dropping them so the file does not pull in an ambiguous Button. The surviving part also needs its members to be ready without help from a constructor. _loading should start true so filling the boxes from the saved output does not save it straight back. Screens, Destinations, Sizes, BitrateChoices and _gameChoice get initialisers. The choice records the pickers use need a single home under SynoNia.ViewModels. The CodecText check should use the encoder enum member StreamEncoder.X264 rather than Cpu. The constructor that used to fill these still needs a look, so that it does not assign them a second time.

Edge cases: the CPU method must still return "–" when neither FFmpeg's CPU time nor NVENC data is known. A new FFmpeg process, with a pid that differs from _lastPid, must reset the baseline instead of producing a negative or huge share. The selected* fields are null! until loading sets them, so nothing may read them before the load runs.

A test should construct the view model and check that the first call to the CPU reading reports no value or a sane baseline rather than a nonsense share. A second call against a live process should give a bounded figure. Constructing the view model should also leave the observable properties (Username, SelectedSize, SelectedBitrate and the rest) raising change notifications exactly once, through the surviving declarations.